The B2 RFIO path-loss measurement ignores two driving-data columns that the C2 RFIO measurements honour. A row's "Power" value is never sent to the network analyzer as the source level, and a "RCVR Amp" column never switches the uplink preamp; only "Preamp" does. So the same CSV row sets up the board and analyzer differently depending on which measurement runs it. Every RFIO measurement should read these row settings the same way, so that adding a column to an operation has the same effect everywhere.

Right now each RFIO measurement class does its own cal-set loading and board setup. In this file, the loop gets the out and in ports through RFIOPortMeasurement.GetPorts, finds the cal set, sets up the test-set ports, loads "D:\B2RFIO_<calSet>.sta" and asks GetNASParam for the S-parameter. It never looks at a "Power" field. SetBoardPath picks the board path and then handles "Limiting Amp Path", "Preamp", "Attenuation" and the "Attenuator" / "Attenuator Setting(dB)" pair, with 610 and 640 as the only accepted attenuators. "RCVR Amp" is ignored. The two C2RFIO measurements handle both "Power" and "RCVR Amp", so the gap here comes from copies of the same code that have drifted apart.

Adding the two missing pieces to this file alone would fix the symptom but leave three copies that can drift again. I would rather move the shared sequences into the existing static RFIOPortMeasurement helper, which already owns GetPorts and MeasureTrace. One method would take the ports, find and load the cal set, apply an optional "Power" level and return the S-parameter. A second would apply the row's amp and attenuator settings. The only per-class difference in loading is the state-file prefix, "B2RFIO_" or "C2RFIO_". The cal-set lookup, test-set setup and S-parameter choice are instance methods, so I pass them in as delegates rather than moving them. For the board settings, I pass the RFIODriver calls as Action<bool> and Action<int>, so the helper does not need to know the driver type. The board-path switch stays in each class, because the paths and extra flags such as the LO channel and NF channel differ between them.

There is one ordering detail. One C2RFIO measurement sends "SOUR:POW" before GetNASParam and the other sends it after. In the shared version the power is written right after the state load and before the S-parameter lookup. That seems right, because loading a .sta file probably resets the source power, so the power has to follow the load. GetNASParam probably only picks a parameter and does not touch the source level, but I should check that. The power string goes to the analyzer unchanged, as both callers do today.

Edge cases: if a row has both "Preamp" and "RCVR Amp", both are applied in that order, so "RCVR Amp" wins. That matches the loop in the first C2RFIO file. The second C2RFIO file reads its flags through RowFlag, not GetData with a bool out. I need to check whether RowFlag treats blank or non-boolean cells differently, because switching that file to the helper could change how such cells are handled. An unknown attenuator still throws the same message.

Other changes follow. SetBoardPath in this class and the first C2RFIO class no longer needs its local on and dB variables; only hiPwr is still used. Both C2RFIO callers switch to the helpers with the "C2RFIO_" prefix. The LO-channel and NFChannel handling stay around the call in the second one.

A test should pin down the following. For a B2 row with "Power", the state load is followed by "SOUR:POW <value>". A row without "Power" sends no power command. A "RCVR Amp" column drives the uplink preamp. The state-file name is built from the given prefix and the cal set. An attenuator other than 610 or 640 still throws. The existing C2 operations should produce the same instrument command sequence as before, except that power now always comes before the S-parameter lookup.